The standby calls in the land manager identify each pending server request by a bare number. These are 3001 for build, 3005 for move, 3012 for saving a structure to the inventory and 3004 for sale, and other places use 3007, 4002, 4006, 4008 and 4009. Nothing in the code says which protocol message each number means. Adding a pending entry in one place and looking it up in another only works if both sides type the same digits. I want these sites to name the message they wait on, so a reader can follow them and a mistyped code cannot slip in silently.

Each time the land manager sends a building request, it first registers a StandByBase with StandByMgr. The entry holds a numeric response code, an id, a done callback and a failure callback. The request goes out only if Add accepts the entry. The code that registers an entry and the code that looks one up must agree on that code. For example, redesign checks Find(3005, …), Find(3004, …), Find(3001, …) and Find(3007, …) to decide whether a structure is busy. CloudController checks Find(3001, instanceId) to stop a duplicate build page. Today all of these are literals, so nothing ties 3001 to "build start" except memory. A typo would compile and break the match without any error.

The protocol layer already has these messages as members of Protocol.Building and Protocol.Collect. That is probably where the request and response handling lives. The fix is to pass (int)Protocol.Building.s_start, s_move, s_save_inven_structure and s_sale at the four Add sites in this file. I am not adding separate constants in LandMgr. That would create a second source of truth next to the protocol enum, and the enum is what the server reply dispatch presumably uses. StandByBase and Find still take an int, which I think rests on a double id. I am only casting, not changing their signatures, so every caller moves over one at a time and nothing else breaks.

Whether the codes change is the main risk. It depends entirely on each enum member having the exact value of the literal it replaces: s_start 3001, s_move 3005, s_sale 3004, s_save_inven_structure 3012, automade 3007. On the Collect side it is s_usecash 4002, s_union 4006, s_fastunion 4008 and s_olddrum 4009. I still need to check those values in the enum itself before trusting the change. One mismatch would leave a standby entry that no reply ever clears. The ids stay the same: the instance id for a new build, and mBldgIdx elsewhere.

Every other site that shares these codes has to change together so that Add and Find stay in step. That covers the redesign checks, the cloud factory guard, and the farm, ranch, factory, auto-made and old-drum paths. A test should pin each enum member to its old numeric value. It should also check that an Add followed by a Find with the same enum member and id returns the entry, for build, move, sale and inventory save.